The address/registration form test covers only plain inputs and labels. It never checks how the form renders when it includes a reCAPTCHA v2 element. We want the page output checked to confirm that the captcha wiring is present, in particular the script that re-enables the form's submit button.

The test builds a form with a send command text, a LastName input and an ErrorText label. It fetches PageID=1 and checks the form wrapper markup, the hidden EMailwf honeypot field and the LastName input. Nothing in it exercises a reCAPTCHA element, so a regression in how the captcha's client script is emitted would pass unnoticed. I would rather extend this existing form than build a separate fixture. It already has everything else a real registration form has, and the captcha should render alongside those controls.

I'll add a FormReCaptchaV2 element with HTMLKey=site in the same Element(1, mlForm, ...) style. Then I'll assert that the HTML contains the statement that sets frm_submit_ plus the form id to disabled = false. That statement is probably the captcha callback that unlocks submit once the challenge is solved. Because the id is built from mlForm, the assertion also ties the script to the right form instance. The existing assertions stay as they are, and they should still hold with the extra element present.